The render code for the retained-tax viewer and its related components is cluttered with explicit casts. Arrays are cast to IReadOnlyList before being passed as component parameters, and `this` is cast to object when event callbacks are created. This noise makes the builder code harder to read. It should read cleanly, and rendering behaviour must not change.

In RetainedTaxViewer, the Rows parameter of both RetainedTaxRows components is built by turning Incomes or Payments into an object array and then casting that array to IReadOnlyList<object>. The comment on the income list notes that it receives every income row, not only the filtered ones. The sibling evidence component does the same kind of cast on the filtered Incomes and Payments arrays, and PpdFilters passes `(object)this` to EventCallback.Factory.Create. None of these casts changes what value is handed over, because a component parameter is stored as object anyway. I'm dropping them and passing the arrays directly.

Dropping the cast does not change the runtime value: an array still satisfies an IReadOnlyList parameter when it is assigned. Sequence numbers, parameter names and the comments stay the same. In PpdFilters I'm also inlining the temporary EventCallback local into the direct Changed.InvokeAsync call. A test should confirm that both row lists still render every row for incomes and for payments, and that the filter callbacks still fire.